The test helper that opens a level of a pack ends with "show" right after clicking the level button. It reports the screen before the play scene has loaded. Opening a level should now be reported only once the level has actually loaded, so tests that use it see the real play state.

Right now OpenLevel runs "click BtnPlay", "click BtnChallenge", "wait 30", "click Pack", "wait 30" and the level click, then "show" at once. The other steps wait 30 frames after the Challenge and Pack clicks, though not after BtnPlay. Scene changes now seem to go through a loading screen that takes a number of frames. The menu test expects "scene: SceneLoading" to still hold around 28 frames after clicking Arcade, and the HUD to appear a couple of frames later. So a "show" straight after the level click probably catches the loading screen, not the HUD or ball. Adding "wait 30" before "show" matches the rest of the helper.

Every caller that clicks into play or back to the menu (BtnChallenge, BtnArcade, BtnNext, BtnMenuGoodJob, a level number) needs the same wait across the test files, except the loading-screen test, which reads the loading screen right after clicking BtnArcade. The loading-screen test should pin down that the tip and "Loading..." appear, and that the HUD follows.